Every scene test class in the suite repeats its own per-test setup: a temporary data folder, pointing GAME_DATA_PATH at it, and resetting the engine loop, injector and settings loader. The copies have drifted, and some skip resets or delete unconditionally. All scene tests, the garage customization tests included, should start from the same clean state and clean up the same way.

GarageCustomizationTests builds its own temp folder per test instance and sets GAME_DATA_PATH to it. Its Reset clears EngineLoop, DependencyInjector, SceneInitializer.AppStartInitialized and, through reflection, the static loader on EVTELIX.Settings, because the loader keeps the data path it was made with. Dispose restores the old path, resets again and deletes the folder only if it exists. This is the same block as in GarageSceneTests and SceneTests, except that their Dispose deletes the folder without checking it exists, and elsewhere it has drifted further. RaceSceneTests never clears the injector or the loader. FirstSceneTests never clears the loader.

I'll move the block into one abstract base class with a protected constructor and a virtual Dispose, so FirstSceneTests can dispose its server and then call base.Dispose. An xunit class fixture would share state across a class's tests, but each test needs a fresh world. So the work stays in the constructor and Dispose. The base also registers the scene table, so calls to SceneTable.Register inside tests become redundant. This class probably needs a check for any it still makes, and for usings left unused. The existing tests should still pass, and each test's folder should be gone afterwards.